The payment confirmation page under RegisterManager copies several query-string values (square type name, occur date, bill number, paid balance, book balance) straight into its labels. When a value contains characters such as <, > or &, the browser treats them as markup and the page shows broken or unexpected content. These fields should always appear exactly as the literal text that was passed in, so the confirmation reflects the real values.

In the page load of MemberRegisterPaymentConfirm, SquareTypeName, OperatorDate, BillInfo, PaidBalance and BookBalance each get PublicFuction.CNullToStr of a Request.QueryString entry assigned to their Text. Label-style Text is written to the response as-is, so whatever markup the query string carries is emitted into the page. The other fields behave differently: iBackBalance and iShouldBalance are set through InnerText, which is already written as text, and iShouldBalance and iAutualBalance.Value are built from CNullToDec sums, so only numeric results reach them. That leaves just the five Text assignments needing attention.

I'll wrap each of those five values in HttpUtility.HtmlEncode at the point of assignment, after the null-to-string conversion so a missing parameter still becomes an empty string. Encoding in this one place keeps the change small and leaves the raw query string alone for the balance arithmetic that follows. I still need to check whether any other code, such as the AjaxPro methods or postback handling, reads these controls' Text back and would now get the encoded form. A test should request the page with values containing <, > and & and confirm the rendered labels show those characters as literal text. It should also confirm that ordinary bill numbers and amounts look unchanged and that the computed totals still come out right.